The tray app's Close menu item has no test. Nothing checks that choosing Close removes the icon from the notification area and disposes the main form. A regression could leave a ghost tray icon or a lingering form, so this behaviour needs a test.

The menu tests in this file start a TestBench with some options, call Start, and compare the text of bench.Menu() with the expected entries, which end in "Settings...", a separator and "Close". None of them clicks Close. What Close does is untested: hide notifyIcon1 and dispose the form. If Visible stays true after exit, Windows keeps a stale icon in the notification area until the mouse passes over it. That is the user-visible bug I want to guard against.

The test uses the "Manual" and "NoDriverFix" options with an empty second argument, as the Apply test in the other file does. It takes the NotifyIcon through bench.Get<NotifyIcon>("notifyIcon1") before the click, because the form may be unusable afterwards. It fires the item with bench.MenuItem("Close").PerformClick() and asserts that icon.Visible is false and bench.Form.IsDisposed is true. The test needs a using for System.Windows.Forms. The bench's own Dispose still has to cope with a form that is already disposed; that needs a look.